The potion tests only check what a single potion does. They never check what happens when the same potion is drunk more than once. Cooldown potions should keep stacking until the spell cooldown multiplier reaches its cap of 0.3. A second double-jump potion should still leave exactly one extra air jump. Without tests for repeat drinking, a stacking bug could slip through unnoticed.

Right now the cooldown test drinks one PotionCooldown and checks that Pawn.EffectiveCDRMultiplier is 0.8. The double-jump test drinks one PotionDoubleJump and checks that both EffectiveAdditiveExtraAirJumps and the jump component's AdditiveMaxInAirJumpCount are 1. Neither test covers repeat drinking, which is where capping or non-stacking behaviour would go wrong. To drink again, the player has to free their hand first, so the test needs a way to drop the emptied item. I'll add a small Press helper in the test class that sends "press " plus an action through _world.Do and then lets two frames pass. That mirrors how the other helpers drive the world, rather than reaching into the pawn to clear its hand.

For cooldown, I drink once and keep the 0.8 check. Then I drop and drink three more times, for four potions in total, and assert the multiplier is 0.3. That pins down where the cap sits. Whether 0.3 is reached exactly or clamped from below depends on the stacking rule, which probably needs a look in the potion code. For double jump, I drink, drop, drink again, and assert AdditiveMaxInAirJumpCount is still 1, so a second potion cannot add another air jump. I'll rename both tests to describe the capped behaviour.